The weather entity in VelreLor.AccountingCore.Entities stores Precipitation and Temperature as strings, even though they are measured quantities. Because of that, callers cannot compare, sum or validate them without parsing text first. They should be carried as numeric values, with their units still kept separately.

Right now the entity declares Precipitation and Temperature as string properties. Their units already sit beside them as separate string properties, Precipitation_UOM and Temperature_UOM. So the value fields hold only the number and should carry a numeric type. I'll make both double, which handles fractional readings and negative temperatures. I'm choosing double over decimal because these are physical measurements, not money. I'm leaving the _UOM fields, Operator_Stamp and Row_Version as strings.

The type change has consequences elsewhere. Anything that assigns these properties from text will probably break at compile time and has to change: data mapping, DTOs, persistence column types, and any parsing or formatting code. I still need to look at those places. A double can't be null the way a string can. If source records can lack a reading, missing values will default to 0, and I need to decide whether that is acceptable or whether nullable double is better. Tests should cover a round trip of fractional and negative values, plus how a missing reading gets mapped.